Editing the bell schedule grid misbehaves. When bells are packed after a delete or edit, the cells of the second row of a day end up enabled or disabled according to one fixed column instead of their own left neighbour, so empty slots can be editable or filled slots locked. Pressing Delete on the first column also runs the packing and shifts data it should not touch. Separately, when device auto-detection cannot read the IP entered, the failure escapes the normal error handling. All three should behave predictably: correct enabled states, Delete ignored on the first column, and IP errors handled like other detection errors.

In PerformDeviceAutoDetectionWithWaitWindow I read the port, IP, code and transport before entering the try block. GetDeviceIP is the read most likely to fail on bad input, and because it sits outside the try, whatever it throws bypasses the catch that already wraps the wait window. I only need to move the IP read inside the try. I leave the port read where it is, since that is all this change covers, though it may deserve the same look later.

In the packing logic, both m_lvBells_CellKeyDown and the earlier handler that repacks after an edit shift the following row left, cell by cell for j from 1 to 5. Each shifted cell's Enabled is set from the text of column e.Column - 1 of that row, which is the same for every j. That is wrong: a bell slot should be enabled only when the slot directly before it holds a value, which means column j - 1. Using e.Column also ties the result to where the user happened to click, which has nothing to do with the following row. The first-row code nearby already uses this neighbour rule, so switching to j - 1 makes the two rows consistent. When j is 1, j - 1 is column 0, and the line after the loop overwrites column 1's Enabled from the previous row's sixth cell anyway, so that case stays as it was.

For Delete, the loop starts at e.Column. On column 0 it would copy column 1 into column 0, which is probably the day label and not a bell slot, and the e.Column - 1 logic would have indexed column -1. Ignoring Delete unless e.Column > 0 is simpler and clearer than guarding each index inside the loop.

A test should fill a day's two rows partially, delete a bell in the first row, and check that every cell in the second row is enabled exactly when its left neighbour has text, whatever column was deleted. It should also press Delete on column 0 and confirm nothing changes, and enter an invalid IP to confirm detection reports the error instead of throwing.